The main screen's beginner-task feature (the seven-day mission panel opened from its main-screen icon) has no automated coverage. Nothing checks that the icon appears on a character's first day with its daily refresh time, or that the panel lists today's missions with correct progress. Nothing checks that a finished mission's award can be claimed and lands in the bag, or that the all-missions award is refused until day 7. Regressions here reach new players first. A test is wanted that walks this flow from the main screen and fails loudly if any step breaks.

The main-button tests already open panels from the main screen and assert on labels, rows and notices through helpers such as Tap, PanelOf, Rows, Text, Label and Noticed. They also check exceptions_ at the end. The beginner task has no test. It also has no configuration in the test data, so the NewMission function, the G_BEGINNER_MISSION global and the missions with their awards have to be seeded alongside the test. I plan one day-1 list of two missions, 101 to log in once and 102 to log in three times. Each awards potions, 3 for 101 and 5 for 102. The final award is 10 potions. The display strings go in with them. Without seeded data the panel would have nothing to show.

The test starts on the main panel and asserts that beginner_task is active and that its time label starts with "Refreshes daily at ". It taps the icon and waits until OpenServiceTaskPanel is visible with two rows in list/grid. Waiting on the row count matters because the rows probably fill after the panel opens. Then it pins the tab state: day 1 highlighted yellow, day 2 shown green as "Day 2", the description "Today's missions", and the final count "0/2".

I look rows up by their name label, not by index, so the test does not depend on grid order. Having entered once, "Log in" should read (1/1) with get active. "Log in three times" should read (1/3) with get hidden. Tapping final/get_gray before any claim should raise "No mission is done yet".

Then I claim the log-in award. I send OnClick straight to the row's get button, because Tap addresses a panel path, not a row transform. I wait up to 150 for the count to reach "1/2". I re-find the row because the list probably rebuilds after the claim. The row should show got, not get, and the potion count for 1001 should rise by exactly 3. A second tap on the final award is the edge case: one mission is claimed, yet it is still day 1, so the refusal changes to "The final award opens on day 7". Closing the panel should bring back MainPanel with no exceptions logged.